The Daily Payment report page fails to load when no "fromdate" value comes back from the database: the from-date string stays empty and the page breaks on converting it. The page should still open, leaving the from-date box blank and filling in today's to-date.

Right now strFrDate is filled from readFrdate["fromdate"] only if the reader returns a row. Otherwise it stays empty, and Convert.ToDateTime then throws on that empty string. The date handling after that is fragile too. It calls ToString on the DateTime, splits on a space, then splits on '/', and swaps the first two parts to build the text for txt_fromdate. I'm not reworking that formatting here, because it is outside the failure being reported.

The smallest fix is to do the conversion and the assignment to txt_fromdate only when strFrDate is not "". When it is empty, the from-date box keeps whatever value it already has, which is probably blank. txt_todate and the readonly attributes are set after that block, so they don't change. A test should open the page with no fromdate record and check that it loads, the to-date shows today as dd/MM/yyyy, and the from-date box is empty. A second case should check that an existing fromdate still shows as before. A non-date value would still throw, so that's worth looking at separately.